Terrain texturing goes wrong when the heightmap and alphamap resolutions differ. Each texel should be weighted by the height and steepness of the terrain under that texel, not of some other spot. Otherwise textures land in the wrong places on many ordinary terrains.

The loop walks the alphamap, with y running over its height and x over its width. It then hands those raw texel indices straight to `GetHeight` as heightmap sample indices. That is only correct when both maps have the same resolution. With a coarser alphamap, texels away from the origin read a height nearer the origin instead of the one beneath them. The steepness lookup has the mirror fault. It normalises the texel indices by `heightmapWidth` and `heightmapHeight` rather than by the alphamap's own dimensions, so `xx` and `yy` do not run over the 0..1 range they should.

I'll make both reads use the texel's normalised place. For steepness, that means dividing by `alphamapHeight` and `alphamapWidth`. For height, I scale the index by the ratio of heightmap size to alphamap size and truncate to an int. That keeps the existing y-first argument order and lets both lookups describe the same point. Truncation means the last texel lands on an interior sample rather than the final one. With a heightmap of 5 and an alphamap of 3, texel 2 maps to sample 3.

A test should build such a terrain with a height ramp along one row and use a linear height curve. It should then assert that the weight at texel 2 is 0.75.